In CarCtrl, the method that builds the car creates a root object named "Car" and parents the car, its wheel bodies and its suspension objects under it. The local that holds this root has a generic name, myobject, which hides its role. The root variable should have a name that says what it is, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The build method makes a new GameObject, names it "Car", and returns early when ismini is set. In a full build it then sets the parent of this.transform, each wheel body and each suspension object to the root's transform. The local holding the root is called myobject. The name says nothing about the object's role, and anyone reading the wheel and suspension loops has to scroll back to learn what they are being parented to. I am renaming it to carRoot, which matches the existing comment about a root object named "Car". I am keeping the scene name string "Car" unchanged, because other code may probably look the object up by that name.

The change is a pure rename with no change in meaning. The early return for ismini stays where it is, so the root is still created in mini-game mode and nothing is moved under it. Every use of the variable inside the method has to switch to the new name, and it must compile without leftover references. Since the variable is local, nothing outside the method can depend on it. A test only needs to confirm that the hierarchy is unchanged after a full build: the car, the wheel bodies and the suspensions sit under "Car", and in mini mode the root exists but has no children.